The native interop layer the HMI report library calls into has been brought in line with the native API. Several enum members were renamed, and the device-type query now returns its result as an output parameter instead of taking a reference. The PC module report section still uses the old names and call form, so the library no longer builds. Update this section so it builds against the current interop. Every report item must read the same native value as before, and the skip, omit and error behaviour for failed reads must stay exactly as it is now.

This report section calls the native layer many times. It reads the device type by passing `deviceType` by reference to `AdiGetDeviceType`, and it returns early if that read fails or gives `default(DeviceType)`. It then checks module presence and the ready relay through `ModuleHardwareValue`, reads the FPGA id, CRC state and update count through `ModuleFirmwareValue`, and reads a long list of factory values through `ModuleFactoryValue` members with the `Fac` prefix. It reads per-channel cycles and hours, fan speed, limit violation and log, and temperature, limit violation and log. Every one of these reads is wrapped in a boolean check with a specific fallback: skip the section, omit the category, or treat the value as not flagged.

The interop now exposes these values under names closer to the native API. Examples are `Present`, `RdyState`, `Id`, `CrcInfo`, `BootCounter`, `SettingsVersion`, `CompatibilityId`, `ParentDeviceId`, `Settings`/`SettingsSize`, `OnCycles`/`OnHours`, `Speed`, `Alarm`, `Log` and `Temperature`. `AdiGetDeviceType` also takes an `out` parameter. The sibling report groups (panel module, UPS, general) are being moved to the same names, so this file has to follow. The other option would be alias members or obsolete shims on the enums so the old names keep compiling. I don't want that: it leaves two names for one native id, and that makes it easy to confuse things like component id and compatibility id later. So I am changing the call sites only.

The real risk is meaning, not spelling. For each pair I need to confirm that the new member carries the same underlying value as the old one. This matters most where the new name describes the value differently from the old one: `Type` becomes `Id`, `UpdateCount` becomes `BootCounter`, `FacComponentId` becomes `CompatibilityId`, `FacParId` becomes `ParentDeviceId`, `FacRawData` becomes `Settings`, `SpeedLimitViolation` becomes `Alarm`, and `CrcState` becomes `CrcInfo`. The labels and comments in this section still say "update count", "component id" and "CRC state". If any of those values changed meaning rather than just name, the label would be wrong. I also need to check that each renamed member still has an overload for the output type used here: string, bool, int, uint, ushort, short, float, `FanLog`, `TemperatureLog`, and the byte-array fill for raw data.

Changing `ref` to `out` on the device type needs some care. An `out` argument is definitely assigned by the callee, so any existing default initialisation of `deviceType` becomes redundant but stays harmless. The skip test here still compares against `default(DeviceType)`, while another group now compares against `DeviceType.Unknown`. I am keeping `default(DeviceType)` so the behaviour doesn't move. Whether `Unknown` is the zero value probably deserves a look so the groups agree.

The raw data path keeps its order. `SettingsSize` is read into the ushort `componentId` first, and that size sets the length of the buffer that `Settings` fills. A zero size still produces an empty array, and the buffer is still capped by the ushort range. Inside the loops the fallbacks stay as they are. Hours are read only after a successful cycle read. A failed `Alarm` read still means not too slow or not too hot. A failed `Log` read still leaves out the log items.

A useful test should pin the numeric identity of each renamed enum member against the native id it used to carry. That is where a silent mistake would show up, because the compiler cannot catch it. If the native calls can be substituted in tests, a second check should confirm that each failed read keeps its current outcome: the section is skipped, the category is omitted, or the value is not flagged. The rest of the library and the other report groups need the same renames before the solution builds again.